Pop currently hands back the asset's path string cast as an Object instead of the loaded asset. It also decreases the reference count even when the load failed. Pop should return the real loaded object, and reference counting should only cover assets that actually loaded.

Right now OnAssetLoaded stores the path string in element.asset instead of the obj it receives. Because a string is never null, the reference is always counted, even when obj is null. Later, Pop reads element.asset and returns that string as if it were the asset. Callers never get the real object. The prefab branch in Pop, which checks element.type == AssetType.Prefab with a non-null target, then works on a string rather than a loaded prefab.

The fix is to store obj itself. Then the existing null check in OnAssetLoaded means a reference is only added when the load actually produced something. Pop has to match that. It should call AssetManager.DecreaseReferenceCount(path) only when element.asset is non-null, otherwise a failed load would decrement a count that was never incremented. The doc comment needs rewording to describe the new behaviour.

A test should cover three things. Pop should return the loaded object. A failed (null) load should leave the reference count balanced. The prefab branch should now receive a real object.